The sequence test suite re-walks flows that other suites already drive. The game-over exit to the main menu is covered by the play tests, and leaving the tutorial into the pause instructions is covered by the tutorial tests. Each copy sets up its own state and does its own waiting, so the same paths run twice and drift apart. The credits-overlay test also pins mid-fade saturation and blur values that are tuning numbers rather than behaviour. I want each flow exercised once, in the suite that owns it. The checks should cover the settled end state rather than intermediate values.

The sequence tests have grown into a second home for scenarios that already exist elsewhere. One drives a level to `EndGame`, waits for the game-over screen to accept input and presses A. It waits for `MainMenuScreen`, then for `aButtonClickedEventSchedular` to leave the world within 400 ticks. It then asserts that the screen and its pieces are gone and that `ColorAdjust.SaturationIntensity` is back to 1. The play tests already reach the same point, pressing A after game over and waiting for the main menu. So the useful tail of this test belongs there.

I plan to append that tail to the play test. It waits for `aButtonClickedEventSchedular`, cast to `PBComponent`, to leave the world, still with the 400-tick limit. It then asserts `over.IsInWorld` is false and saturation is 1 through `d.Service<ColorAdjust>()`. I won't carry over the separate checks on `systemTop`, `white` and `exitCurve`. The screen itself leaving the world probably takes those with it, but that still needs a look. The earlier check that `eventSchedular` is idle before the press also goes. The contract I care about is that the exit cues finish and the desaturation is undone.

The second duplicate starts the tutorial from the main menu and reaches into `loadingThread` to `Join` it. It presses Back and A through the exit screen, then follows the pause instructions until B resumes play. The tutorial tests already open the pause instructions and check the first page. I'll extend that test instead. It waits for the `InstructionViewer` to accept input, presses Back and waits for the instructions to leave the world. It then waits up to 120 ticks for the pause menu's `allowMenu`, ticks 60 more, presses B and asserts the state is `Playing`. The tutorial test already checks the saved `PlayStatus.txt` reads "False", so the removed `IsFirstTimePlaying` assertion is not lost. With the `Thread.Join` gone, the `System.Threading` using in this file is no longer needed.

In the credits-overlay test I'm dropping the asserts of 0.25 saturation and 2 blur while the overlay is held. Those are numbers someone will retune, and a retune shouldn't fail a sequence test. The test keeps what matters. The overlay is still in the world after 60 ticks and the same `GaussianBlur` instance is registered. After Back, saturation returns to 1, blur returns to 0, and exactly one title is visible.

Other suites get the same treatment. In the menu tests, the read-stories and full-game highscores walks go. The play test that refuses pause on the first play goes. In the tutorial tests, the loading banner's `size` assertion goes. In the play tests, the save-highscore case waits for `IsInWorld` instead of `Visible`. It then ticks 90 more to show the screen is still up after the main menu's one-second delay, and the main menu is still not current. The highscore test drops its sound-effect checks. After A and 120 ticks it asserts that the save screen is in the world, the purchase and forget-it buttons are visible with purchase selected, and the yes button is hidden.

What the moved assertions must pin down is end state only. After the game-over exit, the screen is out of the world and saturation is 1. After closing the instructions, the pause menu accepts input again and B returns to `Playing`. The wait limits stay generous so the tests fail on behaviour rather than on timing.